In the colorful playlist header panels, a subclass that never sets its own Description text field leaves the Description property empty (null). Code that sets or reads the header description then fails or is silently skipped. Description should point to the header view's real description field, unless a subclass supplies its own.

Right now Description is a plain auto-property with a protected setter, so it holds only what a subclass assigns. The base class already keeps a reference to the root PlaylistHeaderView in _root. I'm assuming that root's Content exposes a Description text field. That field is the one actually on screen, so a subclass that doesn't assign its own still has a usable label.

I'll add a _description backing field. The getter returns it when set and otherwise falls back to _root?.Content.Description. An explicit assignment still wins, so subclasses that set their own field behave as before. The null-conditional covers the window before SetUpView has assigned _root, and the getter returns null there. If _root is set but its Content is null, the getter would probably throw, so I need to check when Content is populated. Title and TotalDuration stay as they are.

A test should check both cases. With no assignment, Description should resolve to the root content's field. After a subclass assigns one, Description should return that assigned field.